The code that polls the device and updates the UI is full of explicit casts that do nothing: `(int)` on short register readings before comparing them or putting them into progress bars, `(decimal)` when filling numeric controls, and the like. They trigger redundant-cast warnings in the IDE and analyzers, clutter already repetitive code, and suggest a narrowing or conversion concern that does not exist. Please remove these needless casts across the project while keeping behaviour exactly the same: same range checks, same bar positions, same labels and same error handling.

In the two polling passes of this file, `_client.ReadHoldingRegisters<short>` returns short values. For each of the six PWM inputs, the code checks `(int)inputRegister[i] > 900 && inputRegister[i] < 2100`. It then sets the matching `progressBar_pwminput_N.Value` to `(int)inputRegister[i]`, and then to `inputRegister[i] - 1`, so the bar jumps straight to the new position instead of animating. The casts already look odd, because the second half of each condition and the second assignment manage without one and still compile.

The reason is C#'s implicit numeric widening. A short compared with the int literal 900 is promoted to int before the comparison, and a short assigned to the int `ProgressBar.Value` widens implicitly. The `(int)` therefore changes nothing. The compiler emits the same code with or without it, and the analyzers flag it as a redundant cast. The same holds in the related places I'm touching. `1320 + (short)6` is int arithmetic either way. `(decimal)arr[n]` into `NumericUpDown.Value` is an implicit widening to decimal. `(int)trackBar_mixer_1_weight.Value` casts an int to int before it widens to decimal, and `(int)data[9]` into a track bar probably widens the same way. In the two generator nodes, `GetAddressByString` probably already returns something implicitly convertible to `int?`, but I'll check its return type before I drop that cast.

I'm only removing casts, not restructuring. The twelve near-identical blocks here practically invite a loop over an array of progress bars, or a helper for the set-then-decrement trick. That would be a separate change with its own risk: the comments describe an exact order of effects, where an out-of-range setter throws into the catch and skips the labels for that pass. I want this change to be provably behaviour-neutral, so the structure, order and comments stay as they are. I also won't "fix" the short read of registers above 32767 or the `- 1` display offset. The existing comments document both, and neither is the point here.

The edge cases all come down to whether any cast affected semantics. None did. A short is always in int range, so the condition gives the same result for every value. Negative readings from high registers still fail `> 900`. Readings of exactly 900 or 2100 are still excluded. A reading of 1500 still leaves the bar at 1499, and the label still shows the raw value. If a bar's Minimum and Maximum don't cover 900 through 2099, the setter still throws at the same point. For the decimal and track bar targets, widening keeps the value exact, so the controls' range checks and exceptions are unchanged.

Beyond this file, the same cleanup covers the other handlers: the numeric-to-modbus send, the mixer track bars, the z-drive track bars, the PWM-out limit controls, the USART progress bar and the generator nodes. I'll build afterwards and confirm that the redundant-cast warnings are gone and that no new conversion errors appear. An error would mean a cast was load-bearing after all, for example if some array element type turns out not to be short or int.

A test should pin down the observable mapping from reading to UI state for both polling passes. Readings of 900 and 2100 leave the bar unchanged. 901 sets it to 900. 2099 sets it to 2098. A negative reading leaves the bar unchanged while the label shows the number. Where possible, it should also check that a bar whose range is too narrow still aborts the pass before the labels update. The PWM-out limits should still raise the same per-output message when out of range.